The label (フセン) data-access class still carries the old framework attribute values: its session mode, the exception verb on its query, the transaction modes on its query and batch update, and the row-lock hint it requests. Other data-access classes are being moved to the framework's standard set of values (full-auto session, Select verb, Required transaction, for-update lock hint), and this class should match them. The label queries must keep the same SQL shape and locking behaviour on both SQL Server and PostgreSQL, and updates must still run inside a transaction.

Right now DALabel is marked with SessionMode.Any. Its Select(beCondition, withUpdlock) method carries ExceptionVerbType.Query and TransactionMode.Auto, and BatchUpdate uses TransactionMode.Auto. When withUpdlock is true, Select asks DatabaseFactory for QueryLockHint.UpdLock in two places. The SQL Server hint goes right after the select phrase, before the condition. The PostgreSQL hint goes at the very end, and a comment notes it must stay last because it follows ORDER BY. The sibling classes DAKmkWindLock, DAMasterLog and DAEInvoiceRegistration are being moved to one vocabulary: FullAuto, Select, Required and ForUpdate. They also replace the Read, View, Add and misspelled Requried values. This class has to follow, or it is left as the one inconsistent case. Probably the old members are going away.

I am only swapping enum values, so the order in which the query string is built stays as it is. Moving the PostgreSQL hint would break the ORDER BY rule. I am not adding a wrapper or a mapping from old names to new, because the other classes simply take the new values directly. I read Required as "join the caller's transaction or start one." That fits a query that may lock rows and a batch update that is meant to be atomic. Any other methods in this class that still use Auto or Query need a look too, and so do callers that may rely on how Any sessions behaved.

A test should check that Select with withUpdlock true puts the SQL Server hint before WHERE and the PostgreSQL hint after ORDER BY. With withUpdlock false, no hint should appear. It should also check that BatchUpdate still reports updatedCount correctly inside an ambient transaction and also when it has to start its own.